Exporting the overview of people assigned to a task to Excel fails when the task name or the building name contains characters Windows forbids in file names, such as a colon or question mark. Any task or building name should export.

Right now `VytvorPrehledOPoverenichUkolemVExcelu` builds the file name from `popisek`, which combines `ukol.Nazev` and `Databaze.VybranyDum.Nazev`. It only swaps "/" and "\" for "-". Those two stop the name from being read as subfolders. But `:`, `*`, `?`, `"`, `<`, `>` and `|` pass through unchanged. A task named something like "Revize: plyn?" then gives an invalid path under `Adresy.SlozkaExport`, and saving fails. Users can type whatever they like in these names, so filtering for the two slashes is not enough.

I will pass the label through `ObecneStatickeMetody.ReplaceInvalidChars`. The new asset exports in `TiskMajetek` use that same shared helper, so all export file names get cleaned the same way instead of each export keeping its own Replace chain. I still need to check what the helper substitutes, in case the slashes come out differently than the old "-". A test should take a task and a building whose names contain slashes, a colon and a question mark, and confirm that the export saves one file directly inside the export folder.